When a growing plant such as a blueberry bush can no longer stay where it is, it turns to air and drops an item. The dropped item does not come out as the plant's own item, so a player picking it up gets the wrong thing or nothing usable. The drop should be the plant as an item.

In BlockGrowing, when CanBreakBlock says the plant can't stay, the code calls DropEntityItemServer with the block value's rawData cast to int, then sets the position to air. rawData packs the block type together with meta and damage, and that packed value is handed over as an item id. It is not an item value. The item that is spawned is therefore wrong, and it only matched the old world test, which looked up a GameObject named with berry.rawData. Converting with _blockValue.ToItemValue() and passing its rawData gives the drop the item encoding of that block type.

The growth stage kept in meta may no longer leak into the id, though I should check what ToItemValue keeps. Other blocks that drop themselves probably share the mistake and need a look. The world test should assert that an EntityItem exists whose itemStack.itemValue.type equals the berry's type. It should not depend on an object name.